Weapon addons that grant a stat to whoever holds the weapon have no consistent way to read the weapon's owner, or to set it from code so that the weapon's Initialize step runs just as it does when the owner changes. Expose the owner with that behaviour, and drop the unused Assertions import.

Today WeaponSimple keeps an `owner` field and a virtual `SetOwner` that writes the field directly. A direct write never calls `Initialize`, which probably serves as the change hook for `owner`. I still need to confirm that `Initialize` takes an old and a new owner. The new status addons, `WeaponAddonCommon_Status` and its string-id variant, read the owner through `parent` to reach `unitAvatar`. They need one accessor that matches the Networkx-style properties other NetworkBehaviours in the project now have, such as `Networkapplied` and `NetworkcanMoveCount`.

I am adding a property whose getter returns `owner`. Its setter stores the new value and calls `Initialize(oldValue, value)`, but only when the value actually differs. Putting this in the property means each caller does not have to pair the write with the hook call by hand. I am leaving `SetOwner` as it is for now. Assigning null still fires `Initialize` with a null new owner, so that code has to cope with null.

A test should check two things. Setting the same owner again must not call `Initialize`. Changing the owner must pass the previous and the new controller. The `UnityEngine.Assertions` import is unused and can go.